The update and install code in the launcher is hard to follow because its fields and helpers have cryptic names. The work bundle is `mq`, the back-reference to the launcher is `mn`, and helpers carry numeric suffixes such as `MotorDir31`, `CacheZip073`, `Save7` and `Snapshot7` that say nothing about their purpose. I want these renamed to descriptive English names across the project, so a reader can see at a glance what each one refers to. Behaviour must not change: same checks, same messages, same install flow, and the self-test must still pass.

Right now `PayloadWork` holds its `UpdateWork` in a field called `mq`. `UpdateWork` and `LaunchCaller` both point back to the `GXLauncher` instance through a field called `mn`. `Verify` and `Install` read almost everything through `mq`: the zip path, the index `i`, the key `k`, the publication `p`, the token, the meter, `dest` and the `unattended` flag. Because of that, logic like "index 0 asks `VodkaZipVersion`, other indexes compare against `knownZip[i]`" is buried under two-letter noise. The helpers are no clearer. `MotorDir31` resolves an engine's folder, `CacheZip073` gives the cache path for a digest, and `Save7` and `Snapshot7` locate and back up the VODKA saves. It is unclear what the numeric suffixes mean, and they don't help anyone reading the code.

The need is readability only, so I'm doing a pure rename and leaving the structure alone. I could fold the `UpdateWork` fields into locals, or make `Verify` and `Install` take parameters. Either would change how `RunPayload` hands state to `Task.Run` and to the nested classes, and that risks behaviour. Keeping the same objects and fields and changing only the names keeps the control flow exactly as it is.

The names I'm choosing are `work` for the bundle inside `PayloadWork` and `launcher` for the back-reference in `UpdateWork` and `LaunchCaller`. `MotorDir31` becomes `EngineDir` and `CacheZip073` becomes `CachedZip`. `Save7` becomes `VodkaSaveDir`, which matches the only place it is used, the index 0 branch of `Install`, and `Snapshot7` becomes `BackupSaves`. I'm using `launcher` rather than something like `owner` because the type is `GXLauncher`. `LaunchCaller`'s `launcher.RequireEngine` and `launcher.Prepare` then read naturally. So does the nested launch class, which reaches `Run` through `state.launcher`.

Other parts of the project have to move with this. The field declarations for `UpdateWork` probably sit in another partial. The `Download` and `DownloadCached` helpers there use `mn.Transfer` and `mn.Bajar4`, so they need the new field name. That is also where `Bajar4` becomes `DownloadPart`. The definitions of `EngineDir`, `CachedZip`, `VodkaSaveDir` and `BackupSaves` live elsewhere and need renaming too. `MotorDir31` is also passed as a method group to `Array.ConvertAll` during the scan and called in the cache check, so those call sites have to follow. Beyond the members this file touches, the same cleanup covers other numbered names the self-test and graphics code use: `Compare073`, `ResolveRoot411`, `Faltan4`, `Rango4`, `Check41` and the like. The file header comments that list them need updating as well.

The edge cases are the ones a rename can break quietly. Every string literal must stay byte-identical, including the folder names "vodka-win64" and "Larp", the key "VODKA" and the Spanish error messages. The expected version "1.3.1" and the null native value passed for VODKA in the launch class must stay too. The case-insensitive digest comparison against `work.p.Digest`, the `FileShare.Read` lifetime of the zip stream, and the ordering of `IdleMotors` calls around `Preserve` and the swaps must not move. I also need to make sure no leftover reference to `mq` or `mn` survives in any partial. The compiler would catch that, but I'd rather search first.

For testing, the compiler confirms that every rename is complete. The self-test should then run unchanged and still return 0. It exercises the zip extraction, swap, root resolution and range-header checks whose helpers are being renamed, so its assertions only need their call names updated, not their expected values. That run is what shows the install path behaves exactly as before.